The TurboDB connection class never tells subscribers when it opens or closes. Code that listens for connection state changes, such as data-binding or UI layers that follow the ADO.NET convention, gets no notification from Open or Close. Separately, when the session fails to open, the session handle created for it is left allocated, so the connection is stuck holding a stale handle. Opening and closing should report the old and new state to listeners, and a failed open should leave the connection cleanly reset.

At present, Close closes all relations on the session, deletes it, zeroes sessHdl and sets state to Closed, all with no notification. Open sets state to Open at the very end, also with no notification. If TdbSessOpen returns anything other than OK, Open throws a TurboDBException right away and leaves sessHdl pointing at a session that was created but never opened. That is the leak, and it probably also gets in the way of a later Open.

I'll use the existing RaiseStateChange helper, passing the previous and the new state. In Open I capture the old state just before assigning Open and raise only after the net params and password callback are set, so listeners never see the connection as Open while setup is still under way. In Close I capture the old state before the teardown and raise only when it was not already Closed. That way a redundant Close, which still runs the engine calls and resets the handle, doesn't fire a bogus Closed-to-Closed event. For the failed open, the exception has to be built before TdbSessDelete, because the TurboDBException constructor takes sessHdl and probably reads error details from the live session. After building it I delete the session, zero the handle and rethrow. No state event fires on failure, since state never left Closed.

Tests should check that Open raises exactly one event from Closed to Open, that Close raises one from Open to Closed, that a second Close raises nothing, and that a failed open, for example against a bad DataSource, throws, raises no event, and still lets a later valid Open succeed.